The IPDP logic layer no longer builds against the infrastructure's socket-role enum, whose members have new names. Roles without an explicit case in the logic↔infrastructure role conversion also fall back to "none". The IPDirector client (logic role A) and roles such as Multicam therefore register under no role at all, instead of the one the Initializer assigns. I want the two role enums to convert correctly in both directions, so each application registers under the role it was given. A received frame, such as a Multicam system reply, should still reach its family's listeners with the command, ticket and value intact.

Today the two ConvertSocketStaticType overloads switch on a fixed set of roles and map everything else to None. They name infrastructure members that no longer exist: None, Database, AppBrowser and AppWebService. The current names are Undefined, SynchroDB, IPBrowse and IPWSService. The decoders elsewhere in the IPDP classes pass InfraSocketStaticType.None, IPDP, TypeNotInit or STATIC_SOCKET_CLIENT as the source type to Decode or as an initial value, and those are gone too. Each of those call sites needs Undefined, which is the infrastructure's "no role yet" value.

The renames alone would fix the build, but they leave a behavioural bug. Any role not listed in the switch comes back as None. That includes the logic role A, which the Initializer uses for the IPDirector client, and which should appear on the wire as ClientIP. Multicam loses its role the same way. The result is that the client registers under no role. I could add one case per missing role, but the roles outside the renamed ones carry the same numeric value in both enums. So in the default branch I cast the value straight across in both directions and keep the existing explicit cases, renaming the infrastructure members where the names differ. I will leave a comment saying the shared values are the reason the cast is valid.

The cast has a trade-off. If an infrastructure value ever arrives that has no logic counterpart, it now yields an unnamed LogicSocketStaticType value instead of None. I accept that, because it keeps the role's identity instead of hiding it. The explicit None↔Undefined and Database↔SynchroDB cases must stay in place, because those values may differ between the two enums. I still need to check that the values outside those explicit cases really do line up, at least for the roles the Initializer registers.

The frame-decoding code in other IPDP classes probably expects named slots for a frame's parameter array, so I'll define those names here in the encoder. The order is family, ticket and command, then the optional time stamp and the data. The ticket sits at index 1 and the command at 2. A standard command has three parameters and an extended command has one. The time stamp and the data both sit at index 3, because the data takes that slot when no time stamp is present. I still need to check which of these names the other classes actually use.

Tests should pin down the role conversions that matter. A should become ClientIP, Multicam should come back as Multicam, and AppPlayer should survive the trip to the infrastructure side. A second test should drive a real frame through a family decoder. A Multicam system reply with family 32, ticket 7, command 2 and an Int16 payload of 0x1234 should reach the MulticamSystemCommandStatic listeners with command 2, ticket 7 and value 0x1234. That confirms the Undefined source type and the parameter layout decode correctly end to end. The handler must be detached in a finally block so the shared static event stays clean for other tests.